The feed hold button can stay stuck showing "paused" after a resume. Suppose status reports of the hold are read late, after the user has already clicked to resume. The button is then put back into the paused look and never returns to normal when the board reports Run. Its next click resumes again instead of holding, so the operator cannot pause the machine. The button should follow the state the board reports.

Today the status handler in the main form calls SetButtonFeedHold(True) whenever the reported state contains "Hold". For Run or Idle it only enables btnFeedHold and never clears the paused look. Normally the click handler resets the button on resume. But if a slow report holds the reading thread, a queued "Hold:0" report can be handled after the resume click and flip the button back to paused. No later report undoes this. The button then shows paused while the board runs, and its next click sends a resume rather than a hold. The simplest fix is to make the button mirror the reported state in both directions: also call SetButtonFeedHold(False) on Run or Idle. Guarding against stale reports on the click side would mean tracking ordering, which is more fragile. Other states still leave the button alone, and the comment needs updating to say that Run or Idle now show it running.

The test should reproduce the race. It hooks StatusUpdate to sleep once on the first "Hold:0" report, so later hold reports arrive after the resume click. The motion drops to F150 so the move is still running through the delay. The test then waits until both the state is "Run" and the button is back to ColorDefault. Finally it clicks again and asserts the board reaches "Hold:0", which pins down that the next click really holds.